The FFT calculation in the oscilloscope gives wrong results. A pure sine that falls exactly on a frequency bin should show its own amplitude, but the reported magnitudes are too large. A sine whose frequency lies above the displayed range also produces spurious peaks among the displayed bins. The spectrum should report the true amplitude of each component, in linear and in dB, and show no false lines, so that users can trust the measurements they read from it.

Two faults combine here. Amplitude and AmplitudedB scale the magnitude by 2/NbPoint. As the existing comment states, NbPoint is nb_point/4, the number of bins displayed, so with 256 points the factor is 2/64. That inflates every amplitude fourfold and adds a constant offset in dB. The correct normalisation for a single-sided spectrum of a real signal is 2/nb_point, which makes a sine sitting exactly on a bin come back at its own amplitude. I change both functions to use nb_point and keep NbPoint for whatever governs the displayed range. AmplitudedB still returns -infinity for a zero bin, and I leave that alone.

The second fault is in the butterfly loop. It doubles k starting from 2 but exits while k < nb_point, so the final stage, where k equals nb_point, never runs. The transform is then incomplete. Energy from a sine above the displayed range leaks into the lower, displayed bins, which explains the false peaks. Changing the bound to k <= nb_point gives one stage per bit of the index. The Chebyshev twiddle recurrence is untouched, and that stage count should be correct for any power-of-two size.

The test should build 256 samples at 10 kHz, where each bin is 39.0625 Hz and 64 bins are displayed. It should mix 3·sin on bin 20 with 1.5·sin on bin 45 and check both amplitudes to three decimals. It should then feed a sine on bin 100, which is outside the displayed range, and require every displayed value to stay below 0.01. The test helper needs a sampling-rate parameter for this.